The serial receive and frame-parsing path does more copying than it needs to. The whole receive buffer is copied again just to read a frame's two-character type, and each read is copied twice before being appended. Decoding should behave the same but with less allocation as data streams in.

In the frame loop, the switch that picks the decoder calls All_Content_byte.ToArray() to read the two characters after headpos. That copies the entire accumulated buffer for every frame examined, so the cost grows with the backlog. The surrounding code probably already holds those same two characters in head. Before switching on head, I need to confirm it is decoded with Encoding.Default from headpos + 1 with length 2, and that it is refreshed for each frame rather than left stale after an earlier case removes bytes. The case labels such as "DF" stay as they are.

In the read routine, Read_Buffer is copied into bytesList and then copied again with ToList before AddRange. AddRange accepts the byte array directly and keeps the order, and a zero-length read appends nothing. A test should feed a buffer with several known frames plus an unknown type and check that the same acknowledge flags are set and that exactly one frame is removed per frame type handled.